This is a tidy-up of the recording entry code in the ISM downloader. It has a misspelled method name, "StopRecoding". The track-selection loops copy each loop variable into a second local for no reason. The key-watcher method also stores the pressed key in a variable that is never used. The goal is code that reads cleanly and spells things correctly, with no change to what the downloader does for live or on-demand streams.

Right now the All and LowestQuality branches each iterate muxer.Manifest.SelectedStreams as _stream and then copy it straight into a local named stream. That copy adds nothing. StreamInfo is used as a reference whose SelectedTracks collection gets mutated, so calling Clear and Add on the foreach variable directly behaves the same. The key-watcher thread runs a method called StopRecoding, which is a typo for StopRecording. That method assigns Console.ReadKey(true) to cki and never reads it. I'll rename the loop variable to stream and drop the alias. I'll rename the method and update the ThreadStart that builds stopThread, which is the only reference here. The ReadKey call stays as a bare statement, because its purpose is to block and intercept the key, and nothing looks at the key.

The new private method name happens to match the muxer.StopRecording call it makes, but that call is on a different object, so there is no ambiguity. It does mean that a search for StopRecording now turns up both. The method is private, so no other file should depend on the old spelling, though a quick search is worth doing. Behaviour should not change. LowestQuality still takes AvailableTracks[Count-1] and still throws when a stream has no tracks. A check should confirm that live recording still stops on a keypress and that track selection yields the same tracks as before.